The pen-width correction code writes its float constants as casts such as (float)0.0, (float)0.3 and (float)2.0. The same noisy cast style also appears elsewhere in the codebase. This makes the thresholds and multipliers in the width-snapping logic harder to read and review. The values are not wrong. The constants should be written as plain float literals instead. Every comparison, bound and multiplier must keep exactly the same value and meaning. Pen widths rendered through CreatePen must not change in any case, including hairline widths and the case where no scale is set.

CreatePen corrects widths only when m_PenWidthCorrection is on, pw is above zero and m_LogUnitsPerPix is above zero. m_LogUnitsPerPix starts at zero, which means no scale has been set yet. When correction applies, the requested penWidth is bucketed. From 0.3 to 0.5 inclusive it becomes 2 pixels' worth of log units. Above 0.5 up to 1.0 it becomes 3. Above 1.0 up to 2.0 it becomes 4. Above 2.0 it becomes 5. Requests below 0.3 are left alone. Every one of these numbers is written as a cast of a double literal to float. That works, but it clutters the exact comparisons the reader needs to check. There is no behavioural problem here, only readability.

I'll rewrite each constant as a float literal with the f suffix: 0f, 0.3f, 0.5f, 1f, 2f, and 2f through 5f for the multipliers. (float)0.3 rounds the double 0.3 to float, and 0.3f is the nearest float to 0.3. Those should be the same single-precision value, so the 0.3 boundary keeps its meaning. The other values are exact in both forms. I'm keeping every operator exactly as it is: >= on the lower 0.3 bound, <= on the upper bounds, and strict > on the rest. I am not restructuring the buckets, because any reordering risks shifting an edge. Other files get the same treatment with the redundant (int), (double) and (float) casts dropped. In the averaging code, dividing a float angleSum by an int count still promotes count to float. Math.Pow with 2 still resolves to the double overload.

A test should pin down the bucket edges. With a known m_LogUnitsPerPix, it should check widths exactly at 0.3, 0.5, 1.0 and 2.0, and just past each of them. It should also cover the zero-width hairline and the unset-scale case where m_LogUnitsPerPix is zero, and confirm the resulting pen widths match the current output.